In the Awake method of AnarchyHideIfNotIOS2, the non-iOS object is checked twice: once to warn when it is missing, and again to hide it when it is set. The comment is also wordy. Behaviour should stay the same, but this should read as one clear check.

Right now Awake warns if m_IOS is missing and warns if m_NonIOS is missing. It then tests m_NonIOS a second time and calls SetActiveRecursively(false) on it when it is set. The "Not IOS" warning is logged every time. The two m_NonIOS tests are exact opposites, since both rely on the same implicit bool conversion. So the second test is just the else branch of the first, split off and separated by a blank line. That split makes a reader wonder whether something could happen in between. Turning it into an else keeps the behaviour the same, including for a destroyed object reference, because the same conversion decides both paths.

I also shorten the comment to say plainly that the checks log warnings and that hiding happens only when the object is set. I leave SetActiveRecursively and the "Not IOS" log as they are, because that would be a separate change. Nothing else should need to change.

A test should pin down three things. With m_NonIOS null, Awake logs the large-screen warning and does not throw. With it set, the object is deactivated. "Not IOS" is logged in both cases.